Rival leader indicators do not follow the camera view. A leader in view should show its on-screen marker at its projected screen point. A leader out of view, or behind the camera, should show the off-screen marker pinned to the screen edge in its direction and pointing at it, with its health badge kept upright. Players need this to find rivals they cannot see.

The current test only sets the off-screen indicator's rotation by hand to 90° and checks that the health badge ends up at 270°. So the counter-rotation that keeps the badge upright probably already works, but nothing decides which marker is shown or where it goes. I'll add a LateUpdate on UiManager so it runs after the leaders and the camera have moved. It will loop over LevelManager.Instance.parents and skip any indicator that is inactive in the hierarchy. It projects onScreenIndicatorPos through a new mainCam field. The point counts as on screen only when z is positive and x and y lie within the screen bounds. Otherwise I take the direction from the screen centre and flip it when z is negative, because a projection behind the camera comes out mirrored. I scale that direction to the nearer edge with the min of the two axis ratios, and rotate the marker by atan2 minus 90, since the marker points up at zero.

The test scene builder has to assign ui.mainCam. It also has to aim the camera along -follow.offset so the projection is sensible from the first frame. The test should use two rivals: one close, which shows the on-screen marker, and one 30 units to the right. The far one should sit at x = Screen.width, be rotated about 270°, and have its badge at about 90°. Moving it back near should switch it to the on-screen marker again.